Test method names in the ZALTEREN.Tests suite start with prefixes such as J8_, J9_ and J14_. These are unclear step numbers that mean nothing to a reader and clutter test runner output. Each test should be named only for the feature and behaviour it checks, for example ExpenseReport_RightClickMarksAndDeletes. That makes results easier to scan and group by feature. What the tests do should stay the same.

In this file the expense report tests are named J8_ExpenseReport_AManagerSeesAllAndReadsAnExpense, J8_ExpenseReport_OthersSeeTheirOwnAndAddMissingDescriptions and J8_ExpenseReport_RightClickMarksAndDeletes, and the archive test is J9_ExpenseArchive_ListsWhatArchiveMoved. The J-number carries no meaning in the code itself. After it, each name already follows a Feature_Behaviour pattern, so dropping the prefix leaves a clear, self-describing name. I could renumber the prefixes or group the tests into nested classes instead, but the feature part of the name already groups them in the runner, so a plain rename is the smallest change that fixes the noise.

The same cleanup has to go through the other test classes so the suite stays consistent. That covers login and the idle timer, the BRARETEC save, venue and HTR tests, the list and CRM search, shipments, the weekly report, and the database-level tests for petty cash, hard to reach, users, logs, serial numbers and weekly stats. After renaming I need to check that no two methods in a class end up with the same name. I also need to search for anything that refers to the old names, such as a test filter or a CI script, since that probably still needs updating. Only the method names change, so the [Fact] attributes and the bodies stay as they are and the existing tests still pin down the same behaviour. No new test is needed.